When a guild skin look has no mission, the info panel shows the empty mission panel and the empty-buff placeholder, and never shows the skin's bonus text or navigation arrows. Skins that have abilities but no mission therefore look as if they grant no bonus, and the user may be unable to page to other looks. The panel should still list a skin's bonuses and show the arrows when there is no mission. The empty-buff placeholder should appear only when the skin has neither a mission nor any abilities.

Right now, when `missionInfo` is null, the method hides the mission panel and shows `_goMissionEmpty` and `_goEmptyBuff`. It also turns off all four arrow objects, clears `_lblBuff`, and returns. That early return skips building `strBuff` and setting `_lblBuff.text`, and it skips `SetArrow()`. The bonus text probably comes from `_info.skinAbilityInfoList`, so a skin with abilities but no mission loses its bonuses on screen. It is also left with every arrow hidden, including the disabled ones.

I will drop the early return instead of copying the buff-building code into the null branch. That way there is one path that builds `strBuff` and calls `SetArrow()`. Only the mission-specific work needs a guard: `_alltype.Initialize`, the mission description, the reward string and `_mllMissionCount`. All of these dereference `missionInfo`, so they go inside a non-null check. The empty-buff placeholder should depend on the skin's abilities as well, so it shows only when there is no mission and `skinAbilityInfoList.Count` is zero. Clearing `_lblBuff` in the null branch becomes redundant because it is overwritten right after, but it does no harm. I will update the comment there, since it still describes the early stop.

I still need to check that `SetArrow()` does not assume a mission exists. It now runs after the null branch has hidden the arrows, and it probably decides their final state. A test should use a look with abilities and no mission and check that the bonus text and arrows appear and the empty-buff panel stays hidden. A second test should use a look with neither, expect the placeholder, and confirm that no null dereference happens.